In the local notification manager, the stored on/off choice for notifications sits behind a property called just `flag`. Anyone reading `Awake`, `Start` or the 50% decision has to dig into what "flag" means and what -1, 0 and 1 stand for. The name should say that it tracks whether notifications are active for this player. Behaviour stays exactly as it is.

The private int property `flag` reads and writes `KEY_LOCAL_NOTIFICATION_FLAG` in ObscuredPrefs and defaults to -1. `Awake` treats -1 as "no choice yet". In that case it sets 1 in debug builds and otherwise calls `DecideIfNotificationsAreActive`, which stores 1 or 0 with equal odds. `Start` turns the component off when the value is 0. The logic is fine. The problem is that the generic name makes every comparison harder to read. I'm renaming the property to `notificationsActive`, which matches the wording already used in `DecideIfNotificationsAreActive` and in the comments.

I'm keeping the int type with three states rather than switching to a bool. The -1 "undecided" state is what `Awake` relies on to detect the first run, and a bool would lose it. I'm also leaving the prefs key constant untouched, so players who already have a stored 0 or 1 keep their existing choice. Since the property is private, the rename should only affect this class. It's still worth a quick search for reflection or string references to "flag" elsewhere. A test should check that a fresh install still gets 1 in debug builds and 0 or 1 otherwise, that later launches keep the stored value, and that 0 still disables the component in `Start`.